The protected helper that joins CGI "name=value" parameters with "&" is spelled "Combain" instead of "Combine". Every camera-control class that builds image_adjust, privacymode, set_vmdarea, set_h264, set_patrol and setdata requests calls it under that misspelled name. It makes the code harder to search and read. I want the helper and all of its callers to use the correctly spelled name, with no change to the parameter strings sent to the cameras.

Today CombainCGIParms is a one-line protected method that returns string.Join("&", cgiParms) over an IEnumerable<string>. Classes in the AcCamCtrl namespace call it from many places. They collect parameters into a list, combine them into one string, add that string to the request list, and often add it twice for image_adjust. Then they clear the working list. Because string.Join builds a new string, clearing the list afterwards has no effect on the stored value. The rename must keep that order and that behaviour exactly as it is.

I am renaming the method itself, not adding a correctly spelled wrapper that forwards to the old name. A wrapper would leave two names for the same thing, and new code could still pick up the typo. The method is protected and only exists to build these request strings, so the callers are probably all derived classes inside this solution. That makes a clean rename practical, and I will update every call site in the same change, including the ones in this file for image_adjust, privacymode and set_vmdarea. Any derived class outside the solution would break, so I still need to check for one. I also need to search for the old name in strings, reflection or comments, because the compiler will not catch those.

No logic changes, so the main check is that the solution compiles with no remaining reference to the old name. A small test should pin down the helper's output. Joining "a=1" and "b=2" should give "a=1&b=2", and an empty sequence should give an empty string. The test should also confirm that a request's parameter string stays the same after its source list is cleared.